The host can't drive the lobby's purchase bonus wheel. The first level has no store manager. The lobby has no wheel and no button to open it. Screen() only reads legacy Text components, so the wheel's TextMesh Pro labels (price, chips, vip points) never show up. We want to open the wheel, buy, and close it from the host, and read its texts on the screen, so the flow can be exercised end to end.

Right now InitExtras holds only BuildPlayerBar, and LobbyExtras is an empty list, even though its comment already names the purchase bonus wheel as something owners add. The plan is to put the store manager in the first level's persistent extras next to the player bar, and the wheel builder into LobbyExtras. Both builders live in their own partial file with the wheel's offer constants. The command table gets wheel, buy and closewheel entries that touch the wheel's buttons by name. The lists already exist as extension points, so I use them instead of writing the wheel into the lobby builder itself.

Screen() calls FindObjectsOfType<Text>(). The wheel's labels are TextMeshProUGUI, so they are invisible to it. I'll search for Graphic instead and pull the text from either Text or TMP_Text. Any other Graphic, such as an Image, yields null and is dropped by the existing IsNullOrEmpty filter. The output format of name, colon, text stays as it is.

A test should open the wheel and check that price, win chips and vip point appear in Screen(). It should then check that buy and closewheel reach their buttons.